The inputs module carries syntactic noise that makes it harder to read and review. The logging helpers (LOG, WARN, ERR) and SENDTODEVICE declare and use their parameters with a verbatim "@" prefix, although the names are not keywords and the same names are used elsewhere without it. The callback registration wraps a plain string literal in parentheses and calls ToString() on it. I want these spots reduced to their plain form, matching the tidy-up going on in the sibling LivePremier modules. Behaviour must not change: log, warning and error output, what is sent to the device, and the registration name stay exactly as they are.

Right now LOG, WARN and ERR each take two CrestronString parameters declared as @MSG1 and @MSG2. They build a message with MakeString into a local 256-character ASCII buffer and pass @MSG1 and @MSG2 as format arguments. LOG sends the result to Trace. WARN and ERR pass it to libEvnenix.EvnenixInterface.displayMessage. SENDTODEVICE declares @TOSEND but its body already refers to TOSEND with no prefix. That mix is the clearest sign that the prefix is doing nothing. In C#, "@" only lets a keyword be used as an identifier, and @MSG1 is the very same identifier as MSG1. In the main start routine, cbReg.name is assigned ( "EvnenixInputs" ).ToString(), which is a string literal turned into a string.

The need is readability and consistency, not a bug fix. The sibling modules are getting the same treatment. The multiviewer module drops a (CrestronString) cast on an empty string argument and a trailing + "" concatenation. The outputs module drops redundant (libEvnenix.ResponseStruct) casts on RESP. The screen module drops == true comparisons on booleans. This file should end up in the same plain style so a reader isn't left wondering whether the "@" or the ToString() matters.

I could keep the prefix and add it to the one bare use in SENDTODEVICE so the file is at least consistent. That keeps the noise and fixes the wrong side. None of MSG1, MSG2 or TOSEND is a C# keyword, so stripping the prefix everywhere is the honest form. For the registration name, I assign the literal directly. That relies on cbReg.name being a string field, which is probably true given it already accepted the result of ToString(). I'll check the struct's declaration in libEvnenix before relying on it. I'm deliberately not touching the message buffer size, the format strings, or the "EvnenixInputs" text.

On edge cases, callers of these helpers pass arguments by position, and the parameter names are the same either way, so no call site needs to change. Even a named-argument caller would use MSG1, since the "@" is not part of the name. The SourceCodeLine bookkeeping stays as it is. The rest of this file probably has similar verbatim parameters or redundant casts outside these hunks. I'll scan it for remaining "@" identifiers and casts of a value to its own type so the cleanup is complete rather than partial.

Because this is meant to be a no-op, a test should pin down that output is byte-for-byte identical. LOG with two messages should still trace "EvnenixInputs: a b". WARN and ERR should still hand "EvnenixInputs-WARN: a b" and "EvnenixInputs-ERROR: a b" to displayMessage. SENDTODEVICE should pass its string through to send unchanged, and the registered callback name should still read "EvnenixInputs". The module should also compile cleanly with no new warnings.